The Go method of TourneyHandInfoRunner keeps a local variable that only aliases `this` and uses it for every call to Capture. This adds noise and hides that these are plain base-class calls. The aim is the same capture behaviour with simpler code.

Today Go assigns `this` to a local named `ge` and calls `ge.Capture` in three places. These are the group 1 capture from start to i, the loop over groups 2 through 13 that captures only when `groups[2 * group]` is non-negative, and the final group 0 capture from start to the new runtextpos taken from `groups[27]`. The alias does nothing: it always refers to the current instance, so each call goes to the same Capture. Its name is also unclear. I'll drop the local and call Capture directly.

Behaviour stays the same. The same groups are captured with the same bounds, in the same order, and the fallback that resets runtextpos to start is untouched. Other runner classes probably use the same alias and could get the same cleanup, but that is worth a separate look. Existing tests that check captured group values for matching and non-matching hand-info text should still pass unchanged. This is a good moment to confirm that an optional group left unmatched stays uncaptured.